Groups whose included state is Included do not hold up when they are saved and read back, or when they are cloned. A group in that state follows its parent's inclusion. Reading it while the parent link is not yet set up, or asking about it at the top level, can fail instead of giving an answer. Cloning a group keeps the group's own timestamp but does not carry nested children's timestamps through properly. Saved voicepack group trees, including nested and exclusive groups, should round-trip and clone faithfully. Users rely on their inclusion choices and edit times surviving.

The IsIncluded getter returns true early in one case and returns false for Excluded. Every other state, Included among them, returns Parent.IsIncluded, and a comment says such a group needs a non-null Parent. That assumption does not always hold. A top-level group has no parent. So does a group that XmlSerializer has just built, because it is probably linked to its parent only after its items are read. If anything evaluates IsIncluded in that window, or on a root-level Included group, it dereferences null. I want a missing Parent to count as included. That is the natural neutral answer: with nothing above to exclude it, the group's own Included state stands. I prefer this to setting up parent links earlier during deserialization, which would reach much further into the reading path.

Clone round-trips through XmlSerializer and then calls ResetDeserializedTimestamp on the top group only. The children come back from the same deserialization, but nothing resets their timestamps. Judging by that call, a freshly deserialized group's timestamp probably needs that reset to reflect the saved value. So a nested child's Timestamp likely differs from the source after cloning. The fix is to apply the same reset across the cloned group's Items. That needs a ResetDeserializedTimestamps on the items collection, which should recurse through deeper levels. Whether it actually recurses is something I still need to check.

For tests, I extend the clone test with a grandchild level. "Europe" is Included, has a fixed UTC timestamp, and holds a "France" child. The clone must keep Europe's Included state, its exact Timestamp, and the nested France. I also add a round-trip test through XmlSerializer of GroupsRoot. It uses an exclusive "Regions" group with "North" and "South", where Regions and North are Included. It asserts that the states read back as Included, Included and Excluded, and that the read-back North still reports IsIncluded. The expectation that South comes back Excluded presumably reflects how ChildNodesExclusive treats a sibling that was never selected; I should confirm that this is the intended behaviour.

Finally, the new test builds a GroupFlatSerializable from North and checks that it records North's GuidId and Regions' GuidId as ParentId. That guards the flattened form against the same parent-link assumptions.